When both tweezer pins are pulled in the same stretch of time, they interfere with each other. The two pins share one lerp progress value, so each pin advances it. One pin then jumps ahead and finishes early, and when one pin finishes, the other's progress is reset. Each pin should animate and finish on its own, whether or not the other pin is also moving.

Right now a single `startTime` field drives both pins. When `pin2Check` is set, Update adds 0.008 to `startTime` and lerps `pin2` along x toward `targetPositionPin2` using it. The pin1 branch probably does the same with the same field. The completion check `pin2Check && startTime>=1f` zeroes that shared value. So if both pins are active, progress climbs twice as fast per frame, and finishing either pin resets the one still in flight. The fix is to give pin2 its own `startTime2`, which it increments, lerps with, checks against 1f and resets to 0f. `startTime` is then left to pin1 only, and the summary comment and the finish comment are updated to say each pin has its own progress.

The `audio` source and `tweezer.renderer.enabled` are still shared. Finishing one pin still stops the sound and shows the tweezer while the other may be moving. That is out of scope here, but I should look at it. A test should start both pins together and check two things: each one takes about 125 frames to reach its target, and completing one leaves the other's position and progress untouched.